The main form base still refers to the old Mahoujin-prefixed cipher and log libraries: their namespaces, the log-type enum and the log-control singleton. Those libraries now live under the product's Fendevio naming, and a Hand.MynumberAPIUtil import is no longer wanted. As things stand, the form cannot build against the current libraries. It should compile against the renamed libraries, and every personal-number log entry should be written exactly as before: unlinking, ID decryption and restore, cloud download, and cloud operations with a file path. Audit logging for My Number handling must not change or drop entries.

The FormMainBase partial class writes personal-number audit logs through several Complete_PasswordLog overloads and Complete_PasswordLog_Cloud. Each one builds a detail array from Utility.MyNumberLogDetailCommon(_dataManager). Where a path applies, it puts that path into index 6. It then calls ExecWriteMLog on MahoujinLogControl.IsMahoujinLogControl, but only if that instance is not null. The log type is a MahoujinMyNumberLogType value such as 紐付け解除01, ＩＤ復号化, ＩＤ復元 or クラウドからダウンロード. The event handlers near the top of the class call these methods whenever ResetDataID succeeds.

The problem is naming. The cipher and log assemblies are now exposed as Hand.Fendevio.FendevioCipher and Hand.Fendevio.FendevioLog. The enum becomes FendevioMyNumberLogType, and the singleton becomes FendevioLogControl.IsFendevioLogControl. The old using directives and type names therefore no longer resolve. This class also needs Hand.Fendevio.FendevioCommon2. Probably some types it uses indirectly, such as the data or config managers, now come from there; I should confirm that when it compiles. The Hand.MynumberAPIUtil import goes away.

I could leave the bodies alone and add using aliases that map the old names onto the new types. That would make the change smaller. But it would leave two vocabularies in the code base, and the sibling partial files are being moved to the new names at the same time. So I'll rename directly: the using block, every enum reference in the handlers, and every log-control access. The logic stays the same. The null check on the singleton remains. The detail array is still built and resized the same way, with "成功"/"失敗" in the last slot. The X_DataID value is still passed as the second argument where it was before.

Some things I need to verify. The new enum has to keep the exact member names I use here: 紐付け解除01, ＩＤ復号化, ＩＤ復元 and クラウドからダウンロード. The other partial files also use ローカルマイナンバー削除, 初期化 and lossDataID. If any of these was renamed or dropped, the log category would change without anyone noticing. The details[6] write still assumes the common array has at least seven elements. I'm not touching that, but the comment that records the assumption stays. The overload that takes (bool, bool, CipherDataManager) has to keep that signature. The new sign-in code subscribes formMainBase_.Complete_PasswordLog to the dialog's onEvent_PasswordLog, which uses the InvokePasswordLog delegate with exactly that shape. Changing its parameter types would break the subscription.

Other files have to move with this one. The other partial files of FormMainBase swap the same namespaces and enum. The new sign-in classes call FormMainBase.CheckMynumberWorkDirectory statically, so I need to check how that method is declared and make sure it matches. Any other callers of Complete_PasswordLog_Cloud have to pass the new enum type too. Stale Mahoujin references anywhere else will show up as build errors, and I'll sweep for them.

A test should confirm that each path writes the same log type and data ID it wrote before. For example, unlinking after ResetDataID should log 紐付け解除01 with the returned path at detail index 6. The ID restore and decrypt path should choose ＩＤ復号化 or ＩＤ復元 based on IsChange_, and append the success or failure text. The download log should carry X_DataID. It should also confirm that when FendevioLogControl.IsFendevioLogControl is null, every method returns quietly without throwing.